The cost-line type names are inconsistent across the decommissioning and component cost engines. The same kind of row is called Collection, Total or Heading depending on the engine, and a quantity-times-rate line is InputD, Unit, UnitRate or Calculate. Old names such as InputD and InputDpercentageOf do not say what the row does. Anyone building or reading a cost tree has to learn each engine's dialect and guess at equivalences. I want one descriptive set of type names used everywhere, with every cost tree built and costed exactly as it is today.

Today `ResetQCostValues` builds the decommissioning tree with a `Collection` root named "TotalCost". Each present category other than scrap adds a `Collection` wrapper (the "…T" ids) holding one `Capex` child. Design, insurance and contingency are always added. Scrap is optional and its child is `InputD` with a `MassLarge` unit. `CostLineItem` switches on `qcvalChild.Type`. `Collection` recurses into `LineItems`. `InputD` fetches quantity and unit rate and multiplies them. `InputDpercentageOf` resolves `PercentageOf` first among top-level items, then among siblings, and throws `InvalidOperationException` if neither has it. `Capex` pulls the capex cost and percentage.

The other engines describe the same row roles with different words. A summing node is `Total` in one engine and `Heading` in another, here it is `Collection`. A quantity line is `Unit`, `UnitRate` or `Calculate`, and a percentage line is `Percentage`. Labelling rows are `Item`. None of this reflects a real difference in behaviour. I am settling on one vocabulary named for what the row does. A summing group becomes `GroupTotal` and a quantity-times-rate line becomes `UnitRateQuantity`. A percentage-of-another-line row becomes `Percent`, a capex-share line `CapexPercentage`, and a pure label `GroupTitle`.

I could keep the old names as obsolete aliases next to the new ones and migrate gradually. But aliases are exactly how the vocabulary drifted. Leaving them would let new code keep picking whichever synonym it likes, and a switch that names two aliases of one value won't compile anyway. So I rename the members outright and update every use in one pass. The compiler then lists every leftover site for me. The enum declaration itself still needs a look to confirm how the old members were defined and that only the new set remains.

The risk is a silent change of meaning. If two old names that I collapse into `GroupTotal` (say `Heading` and `Collection`) were actually separate values, a switch that handled one and not the other would start behaving differently. I need to check every switch or comparison on `Type`, not just this one, and make sure each old name lands on a new name that gets the same treatment. Label rows deserve special care. The comment in the gas-processing engine says headings of type `Item` have no case in `CostLineItem` and are never costed. `GroupTitle` must likewise stay out of the switch, or headings would suddenly contribute to totals. This file's scrap line keeps its `MassLarge` unit. Its switch arms keep the same bodies, only the labels change, and the percentage-base lookup with its exception message stays as is.

Beyond this file, the changes are mechanical. Every engine that builds a tree swaps to the new names, including the equipment and materials loops that add `Dimensionless` unit lines and the freight `Percent` rows with their `PercentageOf` targets. Any report or serialization that writes the type name as text would now emit the new spelling. That needs checking, since saved files or report templates could depend on the old strings. Comments that still mention `Item`, `Total` or `Heading` by name should be brought in line too.

For tests, I want to pin down that each engine's tree still has the same shape, ids and per-node types (now under the new names). Costing a fixed input should produce identical totals before and after. Specifically, the decommissioning engine should cost scrap as quantity times rate and capex lines from the capex cost and percentage. A percentage line with a missing base should still throw `InvalidOperationException`, and a `GroupTitle` heading should contribute nothing to its parent's total.